In the code that orders data-object importers by dependency, the local collection of graph edges has the generic name `list`. That makes the graph construction harder to follow, especially next to `idtable` and `handles`. It should be renamed so the name says what it holds. Behavior must stay exactly the same.

This method builds a dependency graph over importer ids. For each handle, every low-level id adds an edge from the importer to that id, and every high-level id adds an edge from that id to the importer. Each referenced id is also registered in `idtable` as a vertex. Then `Graph.Create(idtable.Keys, list)` is ordered with `OrderByEdge` and mapped back to handles. The collection of `Edge<Guid>` is just called `list`, which says nothing about its role. Beside `handles` and `idtable`, a reader has to trace the `Add` calls to learn it is the edge set.

I'll rename it to `edges` at its declaration, at both `Add` sites in the low-level and high-level loops, and at the `Graph.Create` call. The variable is local, so nothing outside the method is affected. Keeping the rename local avoids mixing it with any logic change. No new test is needed. Existing ordering tests, if any, should still pass unchanged, and the build confirms no stale reference remains.